The drilling entry screen looks complete but mostly does nothing. Changing the selected drilling does not load it. Typing a name does not mark it for revalidation. The details button and the next, save and new-drilling menu items do not respond. Saving, when it does run, goes to the old main form instead of MainForm2, which the other entry forms now use. The ground-code menu item is not synced when the form loads. Every control on this form should respond the way its handler describes, and saving should follow the same path as the rest of the application.

The handlers in DrillingForm are already written: OnDrillingComboBoxChanged, OnDrillingNameEdited, OnDrillingComboBoxTextChanged, OpenDrillingDetails, OpenFieldEditor, OnSaveClick and AddDrilling. None of them has a Handles clause, though, so nothing ever calls them. That is why the screen is dead. The combo box can change selection without reloading the drilling. Edits to the name never clear blnBoringnaamIsValidated. The details button, the next item, the save item and the new-boring item do nothing at all.

The smallest fix that matches how the rest of the form and its sibling forms are wired is to add Handles clauses. The companion part of DrillingForm already binds LoadLayers with Handles _groundCodeMenuItem.Click. frm3fast and EntryForm2 bind their handlers the same way. I could add AddHandler calls in the load routine instead, but that would mix two wiring styles in one class. It would also risk double subscription if the form is ever loaded twice. Handles needs the fields to be declared WithEvents. _comboDrillingId, _textName, _buttonBoringDetails, _menuItemNext, _menuItemSaveFile and _menuItemNewBoring still need a check in the designer part. I also need to search for any existing AddHandler on these events, because that would make a handler fire twice.

Three references are stale. The load code passes MenuReplace to DrillingHelpers.SyncGroundCodeMenuItem, and LoadLayers calls MenuReplace(). SetPanelVisibility uses accessor-style names for its labels. All of these should point at the actual fields, _groundCodeMenuItem for the sync and the _label* fields in SetPanelVisibility. OnSaveClick calls My.Forms.MainForm.cmdSave_Click. frm3fast and EntryForm2 now hand off to My.Forms.MainForm2.cmdSave_Click, so this form should too, and its summary comment should name MainForm2.

Once the handlers are live, they run during load as well as during user action, so the SharedState flags matter. OnDrillingComboBoxChanged only acts when blnComboBoxChanged is True, and it clears that flag before validating. The name handlers only act when blnTextBoxChanged is set, so text written during loading should not mark the name unvalidated. AddDrilling clears blnComboBoxChanged first. I hook both OnDrillingNameEdited and OnDrillingComboBoxTextChanged to _textName.TextChanged. Both will then run on every name edit. The second handler's summary speaks of the combo item's text, so I want to confirm that pairing behaves as intended before relying on it.

A few behaviours should survive unchanged. On a validation failure, OnDrillingComboBoxChanged is meant to put the list back to _activeIndex without recursing into itself. OpenFieldEditor only shows a message when nothing in FooterPanel has focus. AddDrilling's documented rule is the highest existing ID plus one, so IDs 1, 2 and 5 give 6. It also adds nothing unless the project already holds at least one drilling. After saving, Menu is reset to _mainMenu whether or not validation passed.

Tests should cover the following. Selecting another drilling loads it, and an invalid entry leaves the selection at the previous index. Loading the form does not flip blnBoringnaamIsValidated, but a user edit does. The save item reaches MainForm2.cmdSave_Click exactly once, and only when ValidateEntries passes. The ground-code menu item's state is synced on load and after LoadLayers. Each button and menu item triggers its handler a single time, which guards against duplicate wiring.